The abstract database manager declares its defaults only through [DefaultParameterValue(...)] attributes: OpenTable, StartTransaction, Commit, Open and Close. C# callers do not get those defaults, so every call has to spell out OpenReadOnly, OpenExclusive, LockTimeout, Flush, KeepLocks, the lock type and ForceClose. The same holds for the store manager and the local database manager. Callers should be able to leave these arguments out and get the documented defaults: false/false for OpenTable, -1 for the timeout, Flush true and KeepLocks false, ltNone, and ForceClose false.

Today the base class marks its optional arguments with DefaultParameterValue only. That attribute on its own records a default value in metadata, but without Optional the C# compiler does not treat the parameter as optional. So a call like Commit() or Close() does not compile. The values themselves are the ones we want to keep: OpenTable defaults OpenReadOnly and OpenExclusive to false, StartTransaction defaults LockTimeout to -1, Commit defaults Flush to true and KeepLocks to false, Open defaults to TEDBLockType.ltNone, and Close defaults ForceClose to false.

I could add [Optional] next to each attribute. Native C# default syntax is cleaner, though, and it emits the same metadata. So I rewrite each parameter as "bool OpenReadOnly = false" and so on, and keep [In] on the string parameters. The thing to watch is overrides. C# takes the default from the static type of the call, so an override that declares a different value, or none, would act differently depending on how it is called. Every override of Open and Close has to declare the same defaults as the base. That means TEDBLocalDatabaseManager.Open, the store manager Open/Close/RefreshFiles and their local overrides. The overrides of OpenTable, StartTransaction and Commit probably need the same check.

A test should call OpenTable(schema, table), StartTransaction(names), Commit(), Open() and Close() with the arguments left out, through both the base type and the concrete type. It should check that they behave the same as passing false, -1, true/false, ltNone and false explicitly.